When the game restarts, the first island's shop line comes back empty. The customers who were waiting, with their orders, looks, presents and online state, are gone, and the timers for the next arrivals are reset. Players lose customers they were about to serve. The line and its upcoming arrival times should survive a restart.

Right now FirstIslandData in SaveDataModel_2 keeps only ExtendFieldManager's opened fields and the start times of the phases under way. Nothing in it records ShopLineManager's m_VisitCats or m_CatWaitTimeList, so a reload rebuilds the line from nothing. I'll add a serializable per-customer record and two lists on FirstIslandData: the customers and the wait times. Each record holds the order's index, the looks, the special presents and the online flag. Saving and restoring belong in SaveDataManager, beside the extend-field code.

The stored index is fragile. The order table can change between versions, so an index alone could bring back a different order. So I also keep a fingerprint of the order as it was then, an orderHash from Island1OrderUtil.GenerateOrderHash. On load, if the index is out of range or the hash no longer matches, that customer still returns but gets a new order. Older saves have no such fields, so a null list has to be treated as empty. A test should restart the game and check that the customers' descriptions and the wait times come back unchanged, and that the next customer still arrives as scheduled.